The product title "Проектная поверхность участка" is typed out by hand in the ribbon button's tooltip and again in dialog captions, such as the delete-confirmation box. The copies can drift apart. The title should come from one shared place so every surface shows the same name.

Right now the PPU ribbon item sets ToolTipTitle to a literal Russian string. The same literal is the caption of the delete-confirmation MessageBox in MainViewModel. I want both to read GradingService.Title, so renaming the product later means one edit, not a hunt through the code. I'm putting the shared title on GradingService because that class already carries product-level values like Product. The ribbon and the view model both reference it unqualified, so no new dependency appears. I'll check that Title holds exactly the current wording, so users see no visible change.

While in this file I'm also shortening the fully qualified Grading.Civil.Services.UserException in the rebuild loop's catch to plain UserException. GradingService and AutoRebuild are used unqualified here, so the Services namespace is probably already imported, but I need to confirm it resolves to the same type. The loop's behaviour must stay as it is: only UserException is reported and skipped, and anything else ends the loop. A check should pin down that the tooltip title matches the shared title, and that a UserException in one site still lets the rest rebuild.